The ambulance's first-trip assignment isn't pinned down by any test. When four victims all need the ambulance, the first three in victim order should go on trip one and the fourth on trip two. Scoring depends on this, so a regression would pass unnoticed.

GetCorrectAmbulanceTripForVictim on SimulationInstance is what grading relies on to decide which trip a victim belongs on. The ambulance seats two red victims and one yellow, so its first trip holds three victims in victimOrder and any later needy victim waits for trip two. The existing tests cover the ambulance taking a seated victim on a numbered trip, but none checks how victims are split across trips. I want a regression test for that. It should exercise the method through real component setup rather than restate its arithmetic.

For the test I build four inactive Victim objects and mark each with requiresAmbulance. I assign them to sim.victims and set the private victimOrder through the Set helper. Only then do I activate the simulation, so any start-up logic runs against complete data. The test asserts the trip sequence 1, 1, 1, 2. That pins the boundary exactly: the third victim still rides first and the fourth spills over. I still need to check whether the red/yellow split affects the assignment; with no triage colours set, the test assumes position alone decides.